In GPSsimple, the signed-angle helpers ContAngle and AngleDir use placeholder locals such as num, num2 and lhs. That hides what each value is and makes the sign logic hard to check. The locals should get meaningful names, and behaviour should stay exactly the same.

ContAngle takes the unsigned angle from Vector3.Angle. It asks AngleDir for a direction and negates the angle only when that direction is exactly -1; a 0 result keeps the angle positive, as the comment says. AngleDir crosses fwd with targetDir, dots the result with up, and returns 1 or -1 from the sign, with a third return for zero. Nothing is wrong except the names num, num2 and lhs, which give a reader no help. I'm renaming them to angle, dir and perp, matching the descriptive renames going into GyroGunsight, BaseManagement and AnimationMixer.

This is a pure rename. Every comparison keeps its operator and its float literal: the == -1f check, and the > 0f and < 0f tests. That way the zero and collinear case still falls through unchanged. I'm not restructuring this into a single signed-angle call, because that could change how the zero case is handled. Nothing outside these private methods changes, so no callers need updates. A test would pin down a positive angle for a target on the up-positive side, a negative one for the opposite side, and a positive result when fwd and targetDir are parallel.